Several UI scripts give local variables PascalCase names such as `Path`, `Money` and `BackGroundPrefab`. These read like types or members, and `Path` collides visually with `System.IO.Path`. Local names should follow the camelCase convention and describe what they hold, with no change in behaviour.

In `RecruitedHeroUI.Init` the local holding the loaded "prefabs/Background" prefab is called `BackGroundPrefab`. It is then passed to `GameObjectLoader.InstantiateLayer` under the "Panel" child. The name is capitalised like a type and has an odd inner capital. The same pattern shows up in the portrait scripts, where the icon path local is `Path` and the price local is `Money`. I am renaming each one to a camelCase name that says what it holds: `bgPrefab` here, `iconPath` in `PortraitShop`, `PortraitInAttrib` and `PortraitItem`, and `gemCost` in `PortraitItem`.

The rename has to cover every use of each variable. The `ResourceCtr.DownLoad` calls and the `string.Format` arguments must refer to the new names, or the code won't compile or could pick up a different symbol. No field or parameter is involved, so nothing outside these methods should be affected. I am leaving the instance-ID hook keys and `OnDestroy` alone. No behavioural test is needed: a successful build plus the background still appearing under "Panel" is enough.